The query methods that take a field, a comparison operator string and a value put the operator text straight into the SQL they build. Any string a caller passes, whether mistyped, padded or arbitrary, changes the statement. Only recognised SQL comparison operators should be accepted, including LIKE and NOT LIKE in any letter case. Anything else should be rejected with a clear argument error rather than producing an unexpected query.

Today both filtered select methods build the WHERE clause by concatenating `fieldName.ToString()`, a space, the raw `operatorType` string and then `@value`. One of them also appends an ORDER BY on `sortField`. The value is already bound through `AddParameter`, and the field names come from `.ToString()`, probably on enums. The operator is the one piece of caller text that reaches the SQL unchecked. A parameter can't carry an operator, so the fix is to accept only operators from a known set. I'll write one private static helper and call it in both places so the two methods can't drift apart.

The helper turns null into an empty string, trims it and upper-cases it with the invariant culture. That way " like " and "Like" both become "LIKE", and null or blank input fails the check. The allowed set covers =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Anything outside it throws an ArgumentException naming `operatorType`. "NOT  LIKE" with two spaces will be rejected, which I accept. `Array.IndexOf` needs `System`, which the file probably already imports; I still need to check. The check runs inside the using block after the connection object is created, so a bad operator throws before any command is built. Tests should cover each allowed operator, mixed case and padded input, and null, empty and unknown strings raising ArgumentException with that parameter name.